Several controls on this Windows Forms screen have click handlers with Designer default names that don't match the buttons they serve. The "Read" software-version button calls button3_Click, the "Prime" button calls button3_Click_1, and the left pick-and-place buttons call button9_Click and button10_Click. This makes the code hard to follow and easy to wire up wrongly. Each handler should be named for its control, and every button should behave exactly as it does now.

Right now the designer code subscribes buttonReadSoftwareVersion.Click to button3_Click, which clears textBoxSoapDisplay and sends M743 for the extruder address. The Prime button, whose field is button3, goes to button3_Click_1, which sends M722 with the prime rate, steps and preamble. buttonPnpPickUpLeft and buttonPnpPlaceDnLeft go to button9_Click and button10_Click, which send the left pick (M632 ... S5) and left place (M632 ... S6) commands. The names are only Designer leftovers. The worst case is that the handler called button3_Click does not belong to button3 at all.

I'll rename the handlers to match their controls: buttonReadSoftwareVersion_Click, buttonPnpPickUpLeft_Click and buttonPnpPlaceDnLeft_Click. The Prime handler becomes plain button3_Click, because its control field is still named button3 and renaming the field is a larger change than I want here. The order matters. The old button3_Click must become buttonReadSoftwareVersion_Click before button3_Click_1 takes the name button3_Click, or the two will clash. The method renames in the code-behind and the subscriptions in the designer have to change together, or the build breaks. I'll do the same cleanup for the similarly misnamed handlers on the other forms. A test should click each button and check that the G-code string sent is the same as before, so that no handler ends up on the wrong button. Any other references to the old names probably still need a look.